The hash that mixes the user's public key point into the SM3 digest sometimes fails or gives the wrong digest. Whenever a coordinate's value has leading zero bytes, signing and verification break for that key. Every valid public key should hash consistently.

Right now the affine X and Y coordinates of `userKey` go through `ToBigInteger().ToByteArray()`, and the code then feeds the last 32 bytes to `sm3.BlockUpdate` by offsetting from `bytes.Length - 32`. `ToByteArray` gives a minimal signed encoding. When the top bit is set, it adds a leading zero byte, and the offset trims that away correctly. When the value is small enough to drop a leading zero byte, though, the array is shorter than 32 bytes. The offset then goes negative and `BlockUpdate` fails, or at best the hashed input is not the fixed-width coordinate the digest needs.

I'll switch both coordinates to the field element's `GetEncoded()`, which returns a fixed-width unsigned encoding at the field size. That lets me keep the existing offset arithmetic unchanged. I'm keeping the `Normalize()` calls so that affine coordinates are still what get hashed. `gx` and `gy` use the same `ToByteArray` pattern, but they are fixed curve constants, so they probably never hit the short case. They still deserve a look. A test should use a public key whose X or Y has a leading zero byte and check that the digest matches one computed independently with 32-byte padded coordinates.